The test helpers in this VeldeVik test class are wider than they need to be. `json`, `item`, `local`, `entrada` and the nested `Estoque` class are all `internal`, so other code in the test assembly could come to depend on them, even though they are only scaffolding for this class. The `Estoque` fixture also records a stock-account id, `IdContaEstoque`, that nothing appears to read. The using directives are out of alphabetical order as well. I want the helpers scoped to the class, the dead field dropped and the usings sorted, with test behaviour unchanged.

Right now the class exposes `json`, `item`, `local` and `entrada` as `internal static` members, and the nested fixture class `Estoque` is `internal` too. `Estoque.Cria` builds a complete stock scenario: an item, a product in the same group, a storage location for company 1 with an initial `entrada` of 100 units valued at 250, the agricultural year, a cost centre and two accounts. It fills a set of public int fields from these. One of them, `IdContaEstoque`, is set from `contas[0].Id`. I can't find anything in this class that reads it. Only `IdContaCusto`, from `contas[1]`, appears to be used.

These helpers only exist to support tests in this class, so `internal` is wider than needed. Marking them `private` keeps them from being used elsewhere in the test assembly. `contaIRPF` is already `private`, so this also makes the class consistent. The risk is that another test class already calls one of these helpers or uses `Estoque`. Before I tighten anything I need to search the test project for references to `entrada`, `item`, `local`, `json` and `Estoque` from outside this class. If something does use them, the right fix is probably a separate shared helper, not leaving the internals open here.

For `IdContaEstoque`, I could keep the field "just in case", but an unused fixture field suggests an assertion that doesn't exist. So I'll remove the field and its assignment. I'll still create both accounts in `contas`, because the account at index 0 probably matters as data in the chart of accounts even if the test never needs its id. Removing that creation could change what the code under test sees, so I'll leave it. I also need to confirm no test in this class reads `IdContaEstoque` before I delete it.

A private nested class used as the return type of a private static method, or as a local type, is fine in C#. The accessibility check only fails if a less-private member exposes `Estoque`. So every method of the test class that returns `Estoque` or takes it as a parameter must itself be private. Any `[Fact]` test methods are public, but that's fine as long as `Estoque` only shows up inside their bodies. I'll also move `using Constants.VO;` to its alphabetical place ahead of `DataAccess.Context`. Ordering has no effect on behaviour.

No new test is needed, because this is a tidy-up and not a behaviour change. The existing tests in the class, including the ones that assert `resposta.IsSucesso` with `resposta.Mensagem`, should compile and pass exactly as before. A compile error would mean either an outside caller I missed or a public signature that exposes `Estoque`.